When the menu is moved to the other side of the screen, only the pin button moves; the menu's own side does not change, so its entries never learn the new side. Entries built after the side was set are never told it at all. Clicking the pin button does not pin or unpin the menu either. Entries need the correct side at all times, and the pin button needs to work.

Right now, when the menu-shown-right parameter changes, the handler only sets the pin button's HorizontalAlignment. MenuIsRight and Position are left as they were. AdvicePosition only subscribes the entry's OnMenuPositionChanged to OnMenuPositionChanged, so an entry advised after the side was set gets nothing until the side changes again. I will set MenuIsRight and Position from _menuShownRightParameter in that same handler. Setting Position probably raises OnMenuPositionChanged, but I still need to check the setter. In AdvicePosition, I will also call the entry's handler once, straight away, with this as sender and null args. That gives late entries the current side without a second code path. The edge case is that every OnMenuPositionChanged must cope with null EventArgs and must read the side from the sender's Position.

For the pin button, the click handler sets _menuPinnedParameter to the inverse of its current value. It does not touch the icon: the icon follows the echo through MenuPinnedParameterValueChangeEvent, so the button can't drift from the parameter. The Click wiring in the markup still needs a look. Tests should check three things. An entry advised after the side is set gets one call and sees the right Position. Flipping the parameter flips Position. One click toggles the pinned parameter exactly once.